The romance drill UI tests close their forms with a button click and then move on once the form is disposed or hidden. A form that is only hidden stays alive and can leak into later tests. The tests should always leave the closed form fully disposed.

Right now both `Close` and the `Finally` block in the grammar test click the form's close control (`btnClose` or `Button1`). They then wait until `f.IsDisposed OrElse Not f.Visible` is true. If the button only hides the form, the wait still ends and the form object stays alive. It keeps its handles and controls, and possibly its data state too, while later tests run against `Ui.Main`. The disposed branch of the condition also hides which of the two paths the form actually took. This probably matters because forms may be reused or hidden rather than closed.

I want the wait to look only at `Not f.Visible`, and after that to call `f.Dispose()` myself on the UI thread through `Ui.Run`. Dispose on a form that is already disposed does nothing, so this works whether the button closes or hides the form. A disposed form reports `Visible` as false, so the wait still ends in that case. In the grammar test the `cmbLang` restore still runs after this. Any other helpers in this class that close forms in the same way still need checking.